The Planisphere chart (Charts > Planisphere) needs to open and draw correctly. Its drawing code should take the program-wide chart settings, telescope controller and chart-object recorder from the shared places the rest of the program uses. It should not expect the form to hold its own copies. The chart's stars, quasars, meteor radiants, G2V stars, Milky Way, ecliptic, equator, constellation lines and scope marker should follow the user's current settings. The form should also be checkable by automated tests, for example that a star is drawn where the projection places it.

The chart-drawing part of frmPlanisphere reaches most of what it needs through `this`. That includes the magnitude limits and label colours and fonts in `this.globalSettings`, the object recorder in `this.currentDSOobject`, and the telescope in `this.scopeCtl`. These are shared, program-wide things rather than per-form state. One line gives it away: the scope position is declared as `scopeCtl.ScopePosition` and then filled from `this.scopeCtl.getPositionFromASCOM()`, so `scopeCtl` is already used as a type name in the same file. The form's own fields, such as `gGraphics`, `gdco`, `gChartObjects`, `gLastScopePos` and the check-box menu items, are real instance members. The settings, recorder and scope controller probably are not, which is why the form needs fixing before it can be opened and tested.

I plan to drop the `this.` qualifier on those three and call them by their simple names, so they resolve to the shared types. This fits how the rest of the program most likely uses them. The alternative the code suggests is to add instance fields to the form that point at the shared objects. That would keep the `this.` calls compiling, but it adds a second path to the same state. It would also make `scopeCtl` mean a field in some places and a type in others. So I reference the shared types directly and leave every real form member (`this.gGraphics`, `this.gdco`, `this.gChartObjects`, the check boxes, the date and time pickers) exactly as it is.

There is a name-binding trap here. An unqualified `scopeCtl` or `globalSettings` binds to a member of the form before a type. So none of the form's partial files may declare a field or property with those names, including the module partial that holds the form's fields. I still need to check that across the whole partial class. The drawing file also builds a `Pen` for the dashed ecliptic and passes colours to the print and line calls. It therefore needs `System.Drawing` imported explicitly, not just `System.Drawing.Drawing2D`.

Behaviour otherwise stays the same. The quasar filter still parses the stored magnitude text with the invariant culture and compares with `<=` against `DSOQuasarsToMag`. Objects are still recorded only when their altitude is above zero. Labels keep their 10 px right and 10 px up offset. The skyscan "ALIGN" label still prints at the same offset as the name label. The scope marker is still drawn only when `ASCOMShowMountPosition` is set and `scopeCtl.isConnected()` returns true. The status label still reports "Scope: No connection" from inside its own try block when there is no connection. Star colouring still switches on `StarsDrawUsingSpectralColour`.

Other files have to change with this. The form's field declarations move into their own partial file. The designer partial gains the wired-up `ToolStripMenuItem` properties, such as `chkDisplayStars` and `chkDisplayStarNames`, whose `CheckStateChanged` goes to a shared layer handler. I should also check any other call sites in the project that still reach these shared settings through a form instance.

The tests should fix the visible result rather than the wiring. The projection must put the zenith at the centre and the horizon on the rim, with north at the top and east to the left. A 90-degree rotation must turn north to the left, and alt/az must read back from x/y within half a degree. Opening the chart with a single known star (Capella at 51.5 N, which never sets) must record that star at the projected point and paint a black pixel there. Toggling stars through the toolbar button and the menu item must keep both in step, remove the recorded star and leave that pixel white. The tests need to run on a UI thread and share a collection, because the chart data set is global.